When a second repair or generate action finishes within about a second of the previous one, the rows highlighted by the first action stay highlighted and are never cleared, because the earlier timer is cancelled before it can tick. Each batch of highlighted rows should fade on its own schedule, about 1.2 s after its own action, however quickly actions follow one another.

Right now, before creating a new DispatcherTimer, the code calls Stop on the previous _repairFlashTimer (and _generateFlashTimer). Each timer's Tick handler captures its own batch of ids (ids or createdIds) and removes them from _recentlyRepairedCids or _recentlyGeneratedCids. Stopping the old timer means its handler never runs. Its ids stay in the set until something else removes them, which probably never happens, so those rows stay flashed. I could merge pending ids into one shared list instead. But letting each timer run independently is simpler: every closure already owns its batch. There is a second problem: the handler stops the field, not itself. Once the field points to a newer timer, the older tick would stop the newer one and keep repeating itself. So the handler needs to stop its own sender, the timer cast from s.

With this change the fields are only written, never read for cancellation. That seems fine, though they still need a look in case other code relies on them. If two batches overlap on a cid, the first tick removes it early, which is acceptable. A test should fire two repairs in quick succession and check that both batches are cleared after their own ticks, that each timer ticks only once, and likewise for generate.